The SWMM storage node summary table is built against the old `Storage` and `Analytical` element types. These no longer match how storage elements are now identified. As a result the table can pick up the wrong elements or miss real storage nodes. It should list ponds and storage nodes under the current element type identifiers, consistent with the other SWMM summary tables.

Today `SwmmStorageNodeSummaryTableEditorModel` passes `DomainElementType.Storage` to its base constructor. Its `SupportedElementTypes` returns `Storage` and `Analytical`. `Analytical` looks like a broad category rather than a storage node type, so the filter is probably too loose. The sibling summary tables are moving to the manager-style identifiers: nodes to `BaseNodeElementManager`, links to `BaseLinkElementManager`, the node list to `PondElementManager` instead of `Storage`. The tailwater code selects ponds through `DomainElementType.PondElementManager`. I follow the same scheme here. I use `PondElementManager` as the primary type and `PondElementManager` plus `StorageNode` as the supported set, so the table stays consistent with the rest.

I keep the "StorageEditorModel" name and the constructor signature unchanged, so callers are unaffected. I still need to check that any other code referring to `Storage` or `Analytical` for this table is updated, and that `StorageNode` is what SWMM storage results are attached to. A test should confirm that ponds and storage nodes appear in the table and that unrelated analytical elements do not.